In the recover-file dialog, runRecoverFile lists the backup folders twice: once to check whether any exist, and again to fill the list box. The backup folder list should be read only once. That way the emptiness check and the displayed list always agree, and the directory isn't scanned twice.

Right now runRecoverFile checks Directory.Exists(BackUpPath) and then calls Directory.GetDirectories(BackUpPath) to see whether it is empty. If there are folders, it calls GetDirectories again inside the For Each that adds Path.GetFileName(folder) to ListBox1. That is two scans of the same directory. If a backup folder is created or deleted between them, the check and the listing can disagree, for example an empty list box after the "has backups" branch was taken.

I'll read the directories into a local array once. I'll guard it with an If that yields an empty array when BackUpPath doesn't exist, so the missing-folder case and the no-subfolders case both fall into the same Length = 0 test. That test still shows msg14 with Msgheader1 and exits. The loop then iterates that array, and the rest of the sub stays as it is. A test should pin down three cases: the message when the path is missing, the message when the path exists but is empty, and one list entry per subfolder otherwise.